In the harem hero model item, once a cached model has been reused, later changes to the displayed hero never load the new model, so the item keeps showing the old one. Also, switching heroes while a load is still pending either blocks the new load or risks the stale load finishing and placing the wrong model. The item should always end up showing the model for the current unit.

CreateModel checks whether the existing heroModel's name matches the boss unit's ResourcesName. On a match it sets isCache and reuses the model. Otherwise it destroys the model and starts an async load through AssetMgr.LoadAssetAsync, with isCanCreat guarding against a second load. The early return is on isCache || isCanCreat, and isCache is never cleared. After a single reuse, every later call returns before loading anything. isCanCreat has a similar problem: it blocks any load while one is pending, even when the pending load is for a different hero than the one now wanted.

I'll reset isCache at the start of each call, so it only means "reused during this call". I'll also track the name currently being loaded. A pending load then only short-circuits the call when it is for the same resName. When a different resource is requested mid-load, I'll call ClearOnLoad on the existing aoLoad, so the old callback never places a stale model, and then start the new load. I also want to confirm that ClearOnLoad really suppresses the callback and that the callback clears isCanCreat when it finishes. A test should cover three cases: reuse followed by a switch to a different hero loads the new model; rapid switching A→B→A during loading ends on the model for A; and a repeated request for the same hero mid-load does not start a duplicate load.